When a level is loaded in the host, several parts of its UI do not work. The minimap has no point templates, so it cannot show a point of any kind. The widgets deep inside the game panels, such as the HUD's hero icon and its bars, are left unset. The game panel and its HUD hide themselves when they start. Tap listeners that have no collider never hear a tap, and taps behind the talent tree's shadow still reach the UI underneath. Setting up a scene that is already configured should leave it as it is. The aim is a level screen that shows and responds as it does in the real game, so that play can be driven and checked.

Right now the level's UI gets a shallow pass. `Root<MapManager>` fills the map manager like any other root, but its `templatesPoint` array stays empty, and the map probably clones from it for every point it shows. For each `GamePanels`, only the pause panel is handled, the HUD is looked up through `hudPanel`, and a `TimeSpeedPanelControl` is added if one is missing. Nothing reaches the components deeper inside each panel. Nothing turns off `hideAtStart` on the game panel or the HUD, so they most likely hide themselves in their own Start. `PausePanel` rebuilds the star controls every time it gets a non-null panel, even when the `star` array is already filled.

I'll pull the map setup into its own step. It fills `MapManager` through `Root` as before, then builds one `MapPoint` template per value of `MapManager.PointType`. Each template is a prefab from `StandInPlayer.CreatePrefab` with a `sprite` child that holds a `UISprite`, and its `type` field is set to match. If `templatesPoint` already has entries, the step returns early. `PausePanel` gets the same guard on `star`. I prefer these checks to blindly overwriting, because a scene file that already carries these values should keep them.

For the panels, I'll walk `panels.AllPanels` and fill every component under each one at depth 1, including inactive ones. The filler's normal depth stops short of the hero icon and its bars, and this loop reaches them. I'll set `hideAtStart` to false on `GamePanel` and on the HUD, and only when each exists, since the HUD lookup can come back null. For input, every `UIEventListener` under `ui` that lacks a `Collider` gets a `BoxCollider`, because a listener hears taps only through its collider. The talent tree's `shadowFilter` gets a collider too, so it catches taps meant to stay behind the tree. I'm not sure the default BoxCollider size fits each widget, and I need to check how the UI raycast measures it.

Other files change along with this one. The game scene setup adds info bars, chest templates and effect particles, and the new shop scene filler fills the shop panels, so the two passes need to agree on what they fill. Tests should check that the minimap has exactly one template per point type and that running setup a second time leaves the templates and stars unchanged. They should also check that the HUD is visible right after the level starts, that its hero bars are set, that clicking a listener-only button fires its handler, and that a tap on the talent tree's shadow does not reach the widgets behind it.